The query manual refinements wizard step cannot be handled through the shared wizard step contract the way the other steps can. Its Initialized flag and its begin, regain-visibility and reset routines look like the contract's members but are not bound to it. The wizard should be able to start, restore, refresh and reset this step through the contract, with the same behaviour it has today.

QueryManualRefinementsControl already has an Initialized property backed by _Initialized, plus BeginWizardStep(RestoreMode), OttenutaVisibilitaSenzaRiavvio and ResetStep. None of them carries an Implements clause. VB does not match interface members by name, so these are plain class members and the control probably does not satisfy IWizardStepControl. QueryDesignControl, ProgrammaticETLControl and LoadTaskDesignControl are being bound to the same contract, so this step has to be brought into line with them.

I will add Implements IWizardStepControl.<member> to each existing member and leave names, signatures and bodies as they are. That way direct callers keep working and the behaviour stays the same: RestoreMode True still skips the rebuild, and OttenutaVisibilitaSenzaRiavvio still exits early when the step is not initialized. I prefer this to thin private wrappers, which would add indirection for nothing. I still need to confirm that the class header declares Implements IWizardStepControl. I also need to check that the contract's store-settings members, StoreSettingsOfControlsUserChoice and StoreSettingsOfControlsDoNotWantRefresh, exist here with their own clauses, or the class will not compile. A test should cast the control to IWizardStepControl and check two things. First, Initialized read through the contract matches the field. Second, OttenutaVisibilitaSenzaRiavvio does nothing before initialization.